A campaign's difficulty can't be chosen in any convenient way. The settings that shape it are there: overall challenge, damage to the player and to troops, persuasion, map speed bonus, disguise detection and AI lord strength. But nothing offers them as a choice with readable labels, groups them into presets, or says which preset the current settings match. I want named presets (Relaxed, Normal, Hard, Brutal) that set everything at once. I also want each setting adjustable on its own from a fixed set of choices. When the mix matches no preset, it should read "Custom". A new campaign should report Normal.

The campaign settings object already carries the values that matter here: Difficulty, PlayerDamageTaken, TroopDamageTaken, PersuasionEase, PlayerMapSpeedBonus, DisguiseDetection and AiLordStrength, all doubles. Nothing in this file describes them to a player, though. Nothing limits them to sensible steps, offers presets, or works back from the settings to a preset name. A settings screen would have to hard-code all of that. So I'm putting the description in one static place next to the other campaign types, and giving the campaign a few commands on top of it.

Each setting gets one entry: an id, a display name, a help line, a getter and a setter over CampaignSettings, an array of allowed values, and matching labels. The values always run from easiest to hardest. That way "index 0" means the gentlest choice everywhere, even where the raw number goes down as it gets harder, as with persuasion and map speed. I could write a switch per field for apply and another for detection, but that repeats every field three times and lets them drift apart. A single list of delegates can drive the screen, applying a preset, setting one option, and spotting a preset.

Presets are stored as rows of indices into each option's values, in option order, not as raw numbers. A preset then can't name a value the option doesn't offer, and an edit to a value array carries through to the presets. The Normal row has to reproduce a fresh campaign exactly: challenge 1, full damage both ways, persuasion 1, no map speed bonus, normal disguise, normal lords. Otherwise a new game would read as Custom. I'm relying on the defaults being those values, and I should check them in CampaignSettings.

Telling the preset works by comparing each getter against the preset's chosen value for that option, and returning the first preset where all of them match, or "Custom" if none do. Exact double comparison is fine here because every value written through these paths comes straight from the same arrays. Settings loaded from an older save that holds some other number would simply show as Custom, which is the honest answer. The four rows differ from each other, so at most one preset can match. Applying returns false for a name not in the preset list, "Custom" included, and for null settings. A short description per preset, with a fallback line for Custom, gives the screen something to show.

On the campaign itself, I'm adding a read-only DifficultyPreset plus two commands. SetDifficultyPreset fails with "Unknown difficulty." when applying is refused. SetDifficultyOption looks the option up by id and range-checks the index against the values array; on a bad id or out-of-range index it fails with "Unknown setting.". Both call State.Touch after a change, as other mutations such as hero creation do, so the change is noticed. Their success messages use the preset name, or the option's name and chosen label, so the player sees plain words rather than numbers.

The test should pin down that a new campaign reads Normal. It should apply Relaxed and see PlayerDamageTaken at 0.5 and the preset reading Relaxed. Then, after changing ai_lords to index 2, it should read Custom. It should also check that index 3 on a three-value option is rejected, and that "Custom" can't be applied as a preset.